The volume list reports incomplete information. Each entry's name is just the drive letter or root, and its serial number and file-system flags are always zero. A drive that raises an I/O error while being queried can also break the whole listing. Separately, asking whether a folder has subfolders, or what a mount point or link leads to, fails with "not implemented", so the folder tree cannot be browsed. I want volumes to carry their real device name, serial number and flags, and faulty drives to be skipped. I also want the folder and reparse queries to work, reporting mounted volumes and link targets.

Today the Volumes getter walks DriveInfo.GetDrives(), skips drives that are not ready, and builds each VolumeInfo from Drive.Name, the label, the root path and DriveFormat. It passes 0 for both the serial number and the flags. The only richer source of that data is GetVolumeInformation on VolumeDevice, and it is an instance method. Using it means opening a device handle per drive just to list volumes. Both FolderHasChildObj and GetReparseNames simply throw NotImplementedException.

I want to query volume information and reparse data by path, without an open device. So I'll make VolumeDevice.GetVolumeInformation take the volume path and make GetReparsePoint static. The per-volume class has to follow. Its constructor should call the static GetVolumeInformation with VolumeName. The detail lookup, IsSubFolder and DeleteSoftLink should call VolumeDevice.GetReparsePoint instead of going through m_Device. Any other callers of those two methods probably need the same update. Keeping the instance versions would work for the volume class, but not for a static listing.

In Volumes, I'll compute the mount path once. Then I'll put both the IsReady check and the volume-information call inside a try that catches IOException and skips the drive. A drive that vanishes or errors mid-enumeration then costs one entry, not the whole list. The device name from GetVolumeInformation replaces Drive.Name in the fixed block. The serial number comes back as ulong and VolumeInfo takes a uint, so I cast it. The flags pass straight through. The unmanaged mount-point string and its finally cleanup stay as they are, now built from the shared path.

GetReparseNames sets both outputs to empty strings first and returns early when there is no reparse point. A mount-point tag puts the reparse point's PrintName into the first output. Any other tag puts that same PrintName into the second output, because callers want the readable target path, not the raw substitute form. FolderHasChildObj fills the names first, so they are always assigned even for a missing folder. It then returns false if the folder does not exist, and otherwise reports whether enumerating directories yields at least one entry. Only subfolders count: a folder holding just a file must return false. That distinguishes it from FolderHasAnyChildObj.

The existing folder test should pin this down. A temp folder containing only a.txt gives false, with both names empty. A symlink to a folder that has an inner subfolder gives true, with the junction name equal to the target path and an empty mount name. On a Unix host, querying "/proc" should report "/proc" as the mount name. That last case depends on GetReparsePoint exposing mounted directories with the mount-point tag on that platform, which I should confirm in its implementation.